On the 様式第九 multiple-public-fund form, copy 2 shows the wrong public-fund claim when the first public fund also has a benefit rate. Today copy 2 works out fund 2's share as fund 2's rate minus the insurance rate, so it claims again the part that fund 1 already covers. Fund 2 should be charged only what the insurance and fund 1 leave. With fund 1 at 100, copy 2's amount should come out as 0. Otherwise the printed claim is overstated.

In the 印字位置 = 2 branch, wk請求額保険外公費1 is computed on the spot rather than read from 請求額公費分. The formula is Int(単位数合計公費分 × 単位数単価保険分 × (公費2給付率 − 保険給付率) / 100), minus 利用者負担額公費分. That gives the right result only when fund 1 has no rate above the insurance rate. When 公費1給付率 is higher than the insurance rate, fund 1 already pays the band between the insurance rate and its own rate, and fund 2 is billed for that band a second time.

The fix is to subtract the higher of 保険給付率 and 公費1給付率, taken with Math.Max, in place of 保険給付率 alone. I could instead subtract the insurance rate and then also subtract fund 1's claim amount. But the whole expression is written in rates, and 公費1給付率 is available on the same row. Using Max of the two rates keeps the old result when fund 1 is blank: Val of "" is 0, so the insurance rate wins. My example still holds: 10000 units at 10.9, rates 100 and 90, and no fund 1 rate gives 10900. With fund 1 at 100 the difference becomes 0, so the claim becomes 0 minus the charge.

Some edge cases stay as they are. The string columns are still multiplied as strings, so an empty units, unit-price or charge value still raises an error. A negative result still prints its minus sign in the first box. I also still need to check that 公費1給付率 on this table is stored on the same percentage scale as the other rates. The save code elsewhere is being changed to store public rates multiplied by 100, which suggests the scale matters here. A test should cover four things: the example with no fund 1 rate (1,0,9,0,0 in the boxes), fund 1 at 100 giving 0, fund 1 between the insurance rate and fund 2's rate, and fund 1 below the insurance rate, where the result should match the old behaviour.